Some local names in the player script are hard to read, such as an underscore-prefixed `_randomStar` in the magnet bonus and a throwaway `dir` vector in the fall handling. They should read clearly and match the naming cleanup happening across the other scripts, with gameplay staying exactly the same.

Right now `BonusMagnet` finds a star by tag, untags it so a second magnet picks a different one, then lerps it toward Santa each frame until it is destroyed. The local is called `_randomStar`, but it is not random. It is simply whatever `FindGameObjectWithTag` returns, and the leading underscore looks like a field. I'm renaming it to `star`. In the fall handling, a `dir` vector is built and then used only once in `AddForce`, and its line also carries trailing whitespace. Passing the `new Vector3(val, pivot.position.y, 0f)` straight in is clearer. The conveyor and menu scripts get the same kind of tidy-up in this pass.

This is a pure rename and inline, so behaviour must not change. The untagging, the loop condition and the null-star exception that the comment warns about all stay as they are. I'm not fixing that exception here. No new tests are needed. A manual check that the magnet still pulls stars and that the fall still pushes body parts is enough, and the code must still compile.